The POI editing panel builds a text box, an icon picture box and a "SelectIcon" button for each point of interest, and names each one by joining a literal prefix to the row index. Later, when a new icon file is chosen, the picture box is looked up again by typing that same prefix a second time. If the two spellings ever drift apart, the lookup finds nothing and choosing an icon fails. Each control prefix should be written once and shared by the code that creates the control and the code that finds it, with the current behaviour kept.

In the loop over this.POIs, each row's controls are named with inline strings: "POIDisplayTextTextBoxName", "POIIconPictureBoxName" and "POISelectIconButtonName", each followed by i.ToString(). In the icon-selection path, after checking File.Exists on the new file, the code reads this.CenterPanel.Controls["POIIconPictureBoxName" + CurPOINIndex.ToString()] as PictureBox. It then goes straight to POIIconPictureBox.Image with no null check. So this link depends on two copies of one literal matching exactly. A one-character mismatch would make the indexer return null, and the first dereference would throw.

I will add three string constants to the class: POIDisplayTextTextBoxNameS, POIIconPictureBoxNameS and POISelectIconButtonNameS. Both the creation code and the lookup will use them. I am also replacing the text-box and button literals, even though only the picture box is looked up again in this path, so that all three name prefixes live in one place. The constant values should stay exactly the same as today's literals. Other code might find these controls by name, which needs a look, and this keeps the names unchanged. I could have kept references to the controls in a list indexed by row, which would remove the string lookup entirely. But that changes more than the problem calls for, and named constants give the same single source of truth. This is the same cleanup as naming the separator character, the geocoding pause and the key mode elsewhere.

The index suffix still keeps names unique per row. Nothing changes in layout, handlers or image disposal. A test should build the panel with several POIs and check that the controls are found under prefix plus index for each row. It should then choose a new icon for one row and check that only that row's picture box gets the new image and no null-reference exception occurs.